The live data server no longer lines up with the classes it uses. Its batch, client, data source and item types now use different member names, and several calls point at names that no longer exist. Behaviour is also off in a few places. A client's life span is read as milliseconds, so subscriptions expire almost at once. A data source type written with a space after the comma fails to load. A failed performance counter install stops startup entirely. Value conversion for written values is stricter than we want. The server should build and start cleanly, and keep clients for the configured time.

The server code already uses the newer names for the session and data source objects: `definition.Clients`, `ItemsPerDataSource`, `ItemDefinitions`, `ProviderInstance` and `DefinitionChange`. The bookkeeping classes are being brought to those names too. `BatchSession` gets `Id` and `ClientSubscription` gets `ClientLifeSpan`, and the data source entry gets `ProviderInstance`, `SampleBufferLength` and `HashProperty`. What remains is the `SubscribedItem` side. This file still calls `TemplateName`, `ReadParameters`, `ItemType`, `AddValue` and `AppendValues`. I'm switching those to `Name`, `Properties`, `ValueType`, `Record` and `CollectSamples` so that every call site matches what the item class exposes. The unsubscribe path and the subscribe path both look up templates and build item paths, so both need the same renames. Otherwise one path would look a template up differently from the other.

The client life span bug sits where a new `ClientSubscription` is created. Today the code builds `new TimeSpan(0, 0, 0, 0, lifeSpan)`, and that five-argument form treats the value as milliseconds. The configured life span is probably meant in seconds. As milliseconds, a client that polls at any normal rate would be dropped between queries. I'll use the three-argument `TimeSpan(0, 0, lifeSpan)` so the value is read as seconds. I'd rather fix the unit here than scale the number at the call site. This is the one place the value becomes a `ClientLifeSpan`.

Data source loading splits `dataSourceSection.Type` on the comma and passes both parts to `Activator.CreateInstance`. With the usual "Namespace.Type, Assembly" form, the assembly part keeps its leading space, and the lookup then fails. Trimming both parts fixes that and leaves strings without spaces unchanged. It still assumes at least two parts. A type string with no comma would throw inside the existing try block, as it does today, so I'm leaving that alone.

For startup, the performance counter install currently logs an error and then returns, so nothing after it runs. Counters are diagnostic, and a machine where they can't be installed should still serve live data. I'll keep the error trace and drop the early return so startup goes on. The license calls also move to the factory method names that now exist, `LoadLicense` and `CreateTrialLicense`. The expiry branch still sets `LiveDataPoints` to 0 after creating its fallback, and I'm not changing that logic.

When a value is written, `TypedValue` is built with `TypedValueConversion.Convert`. I'm switching to `Optimistic`, which is probably the more lenient mode for values that don't exactly match the template type. The surrounding catch still traces a failure if conversion throws. I should check what `Optimistic` does with values it can't coerce before relying on that.

Tests should check that a subscription created with a life span of N gets a `ClientLifeSpan` of N seconds. They should check that a data source type with a space after the comma gets instantiated, and that a failing performance counter install still lets license loading and the later startup steps run. They should also check that `Subscribe` receives the item's `ValueType` and the path built from the template found by `Name`, with `Properties` applied. The same lookup has to hold on the unsubscribe path.